When an item is removed from the open shipment and the server is meant to be told, the app updates the shipment and inbox locally even if the server refuses. The local view and the server then disagree, and the item's inbox card stays stale. The app should only change anything once the server accepts, and it should then refresh that item's card.

Right now RemoveFromCurrentShipment is synchronous. With removeOnServer it discards the task from ElveRo.MobileClient.RemoveFromShipment and goes straight on. It drops the item from OpenShipment.Items and sends "removeItemsFromShipment". So a refused call, or one still running, leaves the local state ahead of the server. It can also report a shipment as gone when it is not. To fix this I make the method async and return a Task. I await the server call and return early when the result's OK is false, so nothing local changes. On success I send "refreshItem" with mail.ID so the inbox reloads that card, and then do the usual local removal.

Turning it into a fire-and-forget call with a continuation would hide failures from callers, so an awaited Task is better. Callers probably need updating to await it, including any that pass removeOnServer false, where behaviour is unchanged. A test should check two things. A refused removal leaves the item in the shipment. A successful removal of the last item removes the shipment.